The soil-related REAL columns (PercentOfField, K and T) are written inconsistently. The INSERT path formats them for SQLite, but the two UPDATE statement builders just call ToString on the values. Under a culture that uses a comma as the decimal separator, or with formats that SQLite doesn't read as a plain real literal, an update can produce broken SQL or store the wrong number, even though the same values insert fine. Updates should format these values exactly the way inserts do, so saved soil data round-trips correctly whatever the machine's locale.

Right now the INSERT builder in this DAL writes PercentOfField, K and T through SQLiteRealString.ToSQLiteRealString. The two UPDATE builders, around the SET clauses that also handle County, SoilSymbol, SoilGroup, YieldPotential, NRestrictions and Notes, concatenate dbObj.PercentOfField.ToString(), dbObj.K.ToString() and dbObj.T.ToString() directly. There's even a comment beside the INSERT code calling out that mismatch. So an update doesn't format these numbers the way an insert does.

The likely cause is locale sensitivity. A bare ToString on a floating-point value uses the current culture. On a system where the decimal separator is a comma, a value like 0.37 becomes "0,37". In a SET clause the comma is also the column separator, so "K=0,37" turns into K=0 followed by a stray token. That's either a syntax error or silent corruption. The helper exists precisely to emit a SQLite-readable real literal, and it's already trusted on the insert path.

I'll just route all three REAL fields in both UPDATE builders through SQLiteRealString.ToSQLiteRealString. I could call ToString(CultureInfo.InvariantCulture) inline instead, but that would bring in a second formatting convention next to the helper. The helper may also handle things invariant ToString doesn't, like exponent notation or special values; I'd need to check its body to be sure. Keeping one formatting path for inserts and updates is the point. Moving to parameterized commands would be a much larger rewrite of the string-building style used throughout this class, so I'm leaving that out of scope here. The comment near the INSERT also needs updating, since it will no longer describe a difference.

Some edge cases to check. Whole-number values need to stay valid literals. Very small or very large values may format in exponent form. If the properties are nullable or the helper has overloads for float versus double, the calls need to resolve to the same overload the insert uses. I'll make sure the helper's output for those cases matches what the insert already produces. Other DAL files probably have the same ToString pattern on REAL columns and deserve a look, but the only change I'm making is in this file.

A test should run the update builders with the current culture set to one that uses a comma decimal separator, for example de-DE. It should assert that PercentOfField, K and T appear in the SQL with a period separator, and that executing the statement against SQLite stores the exact values. A companion test should insert a row and then update it with the same values, and check that the stored values are identical, which pins down that the insert and update paths agree.